On the freshman (newbie) sign-in window, the sign-in button locks as soon as it is pressed. If the server then refuses the request, for example with an "invalid activity" error, the button stays disabled and the player cannot try again without reopening the window. The button should stay usable after a refusal so that a later attempt can succeed and grant the reward.

At present the click handler in UIFreshmanSignIn sets btnSignIn.interactable to false before calling activityBusiness.RequestSignIn(OnSignIn). On success that is harmless. On a server error, though, nothing in the path I'm looking at turns the button back on. I haven't checked whether OnSignIn is even called on failure, so that still needs a look. My fix is to stop disabling the button at click time rather than adding re-enable logic on every error branch. The early return at the top of the handler already guards against signing in again when it isn't due. The risk is double taps sending duplicate requests while one is still in flight. That probably depends on how BusinessMgr queues requests, and I should check it.

The test should show the full round trip. The server fails SignInC with ActivityInvalid, and the toast shows "无效的活动". The button is still interactable. Then the failure file is removed and a success reply is set up, and clicking again opens UIGetRewards with the awarded item. Exactly two SignInC requests are recorded, and Engine.ExceptionCount stays zero.